One test assertion checks that a case-mismatched tag lookup returns nothing by comparing the result's count to zero. xUnit's analyzer flags this as a warning and suggests a dedicated emptiness assertion. The line should express emptiness directly so the build stays free of that warning and the failure message is clearer.

In the XmlHelpers tests there is an assertion that GetElementsByTagNameNonRecursive(doc.DocumentElement, "N") gives zero matches. It does this by calling Assert.Equal(0, ...Count). Because lookup is case-sensitive and the document holds only lowercase "n" elements, the expected value is correct. The problem is the form of the check. xUnit's analyzer prefers Assert.Empty over an equality check against a count of zero. With Assert.Empty, a failure also reports the unexpected items, where the current form only reports a number.

I'll switch to Assert.Empty on the returned collection. Assert.Empty takes an IEnumerable, so the return type of GetElementsByTagNameNonRecursive has to be enumerable. It exposes Count, so it is probably a list or an XmlNodeList, and either works. The neighbouring check that expects 3 uses Assert.Equal. The analyzer's collection-size rule only concerns counts of zero or one, so I'll leave that one as it is. The test still checks the same thing: a lookup with an uppercase tag finds nothing.